Several test classes each build their own "tutorials done" player save by hand. They write the same PlayerPrefs header and the same seven tutorial flags, and only the extra lines differ. The copies can drift apart, and a fix to one has to be repeated in the others. I want one shared way to make such a save, used by every test.

Right now the Save in CombatJobs calls Play.NewSave. It then writes PlayerPrefs.txt itself: the AllUser header, the FirstToGame, WaveLevel1 and EquippedSkill1 lines, and DefalutSave_Tutorial0 through Tutorial6 set to 1. WaveEndJobs has nearly the same code, and FightJobs has its own Save that takes semicolon-separated lines. FightJobs' version is the most general, so I'll move it into Play as a public helper that takes an optional lines string. Then each test only passes in what is special to it.

In CombatJobs, the Save signature and the default skills "1%2C5" stay the same. Only the body changes, to pass "FirstToGame 0; WaveLevel1 wave; EquippedSkill1 skills" joined with semicolons. The helper turns each ";" into a newline, so no value may contain a semicolon. The skills value is URL-encoded ("1%2C5"), so it has none. The file content should come out exactly the same. The existing combat tests passing unchanged is the check I need.